In the ReCell game class, two private column predicates have cryptic abbreviated names, IsColumnSs and IsColumnSl. The "Ss" and "Sl" suffixes look like leftovers from German words and tell a reader nothing. You have to open each body or read its comment to learn that one checks the card-sorting columns and the other checks any playable location. Please give both descriptive English names and update every caller in the file. Game behaviour must stay exactly the same. The aim is that drawing, hit-testing and move-validation code reads clearly without jumping to the definitions.

The file has a small family of column-classification helpers. IsFreeCell and IsStack already say what they test. Next to them sit IsColumnSs, which returns true when Column lies between FirstColumn and LastColumn inclusive (its comment calls these the columns that hold cards to sort), and IsColumnSl, which ORs IsColumnSs with IsFreeCell and IsStack (its comment calls this a playable column). The logic is fine. The trouble is that the suffixes carry no meaning for an English reader. The file mixes German and English comments, so the abbreviations are unclear, and they make call sites like the guard in DisplayX or the branch in DrawColumn harder to follow than they need to be.

I'll rename IsColumnSs to IsSortingColumn and IsColumnSl to IsPlayableColumn. Both names follow the existing comments, so the intent is already stated in the file. They also read well next to IsFreeCell and IsStack: a playable column is a sorting column, a free cell, or a stack. I'm not adding an enum or a single column-kind function. That would touch every caller's logic instead of only its spelling, and the request is purely about readability. The bodies, the inclusive bounds and the non-short-circuiting & and | operators all stay exactly as they are, because changing those could alter evaluation and is out of scope.

Both methods are private, so every caller should be in this class. The callers I know of are ColumnReady, the sorted-run length helper that returns 0 for non-sorting columns, the mouse-move and mouse-click handlers, DisplayX, DrawSolution, DrawGame, DrawColumn, the column-clearing rectangle computation, the code that redraws FormerFrom after NextMove.Clear(), and the move validator that calls MoveFromValid and MoveToValid. In each one I'll only swap the name and keep the surrounding condition, including the negations, the this. qualifiers where they already appear, and the exception types thrown (ArgumentException in ColumnReady, ArgumentOutOfRangeException("Column") elsewhere).

One subtle spot is DisplayX. Its guard is the negation of "playable or Column == -1", so -1 has to stay accepted there even though it isn't a playable column. I'll rename inside the parentheses and leave the -1 clause alone. Likewise, the click handler's early return for non-playable columns must keep its current behaviour, because DisplayColumn can report a location that isn't a real column. I should also search the project for any reflection or string reference to the old names. That's unlikely for private methods, but worth a quick grep. Any designer-generated partial of this class also needs a look in case it calls them.

Because these are private methods, the compiler is the main safety net. Any caller I miss under the old names will fail to build rather than misbehave quietly. I'll grep once more after the change to confirm that neither IsColumnSs nor IsColumnSl is left anywhere, including comments.

For testing there is no behaviour change to catch, so the useful checks are about classification. Indices from FirstColumn through LastColumn should count as sorting and playable. Free cells and stacks should count as playable but not sorting. -1 and values past the last stack should be neither, while DisplayX still accepts -1. A quick manual play-through should confirm the rest: click a sorted run mid-column, move cards to free cells and stacks, and check that redraws after a cancelled move still clear the former source column.